Several Federation, Star Empire and Machine Cult cards in the card list play with simplified or wrong text. Embassy Yacht never draws, Freighter has no ally bonus, Recycling Station just draws a card instead of letting you cycle your hand, and Machine Base draws without the scrap step. Fleet HQ and Stealth Needle are missing from the set entirely. Games therefore don't follow the real card rules, and AI evaluation is skewed. Every one of these cards should behave as printed. A Stealth Needle should become a true copy of the ship it targets, and Fleet HQ's bonus should apply to each ship played.

The card table in CardDefs builds each card from a name, copy count, ship or base type, faction, cost, defense, an outpost flag, and Play/Action/Ally/Scrap ability trees assembled from helpers such as Seq, Choice, Trade, Combat, Auth and Draw. The problem is that those helpers only cover immediate resource gains. So whoever wrote the entries flattened several cards to that vocabulary. Embassy Yacht gives Auth(3) and Trade(2) and stops there. Freighter has only Trade(4). Recycling Station's second option is a plain Draw(1). Machine Base is a bare Draw(1). Fleet HQ and Stealth Needle have no entries at all, probably because nothing could express them.

The fix is to keep each entry's shape and numbers and swap the placeholder pieces for dedicated abilities. Embassy Yacht appends a conditional two-card draw to its existing sequence, gated on having at least two bases. Freighter gains an Ally ability that sends the next acquired ship to the top of the deck. Recycling Station's Choice keeps Trade(1) as its first branch, and its second branch becomes discarding up to two cards and redrawing that many. Machine Base draws one and then scraps a card from hand. I'm passing the card's own name to the recycle ability, probably for prompts, but I still need to check how that ability uses it. I'm building on the existing combinator style rather than special-casing card names in the rules engine. That keeps the table declarative, and AI enumeration can treat these like any other ability.

The two new cards are the harder part. Fleet HQ is a Star Empire base with cost 8, defense 8, not an outpost. Its effect is a standing trigger that adds one combat for every ship played, hooked through Play. In the test it is placed straight into mPermanents with CreateCard rather than played, and the bonus still has to apply. So the per-ship bonus has to come from the base being among the permanents, not only from a hook registered when Fleet HQ is played; I need to confirm how the trigger ability does that. Stealth Needle is a Machine Cult ship costing 4. It must take on a target ship's definition and then run that ship's play abilities. The card needs a separate origDef so it can return to being a Needle when it leaves play.

On edge cases, the Yacht's threshold is "at least two" bases, so the comparison has to be inclusive. The Needle needs a ship target taken from the move's card inputs, and a Needle copying a Needle should probably be refused. Fleet HQ must count the Needle as a ship played, without double-counting when the copied ship's play abilities run. Freighter's flag has to clear after one acquire, and it should only affect ships.

Beyond this table, the new ability classes have to exist and be wired into move enumeration and input maps. The card-instance type needs origDef alongside def. Discard and cleanup paths probably need to restore def from origDef, which still needs a look.

The test should set up Fleet HQ in permanents, play a Blob Fighter and check combat is 4. Then it plays a Stealth Needle targeting that fighter via CardAbilityInputMap.Empty.AddCards, and asserts that needle.def.name is "Blob Fighter", needle.origDef.name is still "Stealth Needle", and combat reaches 8. That pins both the copy and the trigger firing on the copied play.